The test level scene has no boss, so the boss-kill test fakes one by flagging an ordinary wolf spawned at the player. That never exercises a real boss: one that is part of the level, far from the start, kept alive at any distance, and whose death should pay its reward and end the level with a win. The scene should contain a real boss so the test can check the full payout and the win screen. The scene's audio listener should also match what the game expects.

The scene builder places a wanderer and a calm stag, a wolf at (30, 0, -35), a row of acorns, an acorn collection, water and the lair around the start. Nothing in it is a boss. `Place` instantiates a prefab from Resources and names it, but returns nothing, so callers cannot configure what they place. I will have `Place` return the GameObject. Then I can place a `BotBear` at (-30, 0, 30), on the far side from the wolf, and set up its `BotController`. I name the bot "Boss" so a test can find it by name. I set `isBoss` and `iNeed` to true, which should keep it alive however far the player is from it. Using the existing bear prefab with these flags is cheaper than adding a separate boss prefab, and it matches how the old test marked a boss by hand.

The scene also assigns `levelGame.cameraAudioListener` to a freshly added `AudioListener`. I am dropping that line. The listener named "cameraAudioListener" probably has to come from wherever the real level wiring provides it, and I still need to check that something fills this reference before `Awake` reads it. Otherwise `Awake` would fail on a null listener. A test should assert that the listener exists and is enabled on a default start, with no sound preference saved.

For the boss, the test should play a level that is open, wait for spawning to finish, then fetch "Boss" and move it next to the player. It should give the boss a little health and trigger a real `PlayerAttack`. It should then assert the currency total, `currentBoss` equal to 1, and the win screen being active.